When a player chooses a rematch after a multiplayer round, loading the menu scene can only open the main menu, the options page, the single-player bike selection, or the multiplayer lobby. A rematch should land the player directly on the bike selection for that match's game mode. The lobby should sit underneath it, so the new match is picked up and its turn starts as usual.

Right now LoadConfigMenu takes a NextMenuPage value and pushes one page on top of the main menu. For multiplayerLobby it pushes MetroMenuLobby with a fade, and nothing lets a rematch skip straight to choosing a bike. I'm adding one more entry to the enum. For that entry I push the lobby without animation and then push a MetroMenuSelectBike on top with a fade. The bike page is set up with the game mode of AutoSingleton<BackendMatchupManager>.Instance.CurrentMatchLoaded.
I want the lobby underneath rather than the bike page alone. The lobby is what probably reacts to the rematch's match and starts the turn, and Back from bike selection should return to it. The lobby push uses no animation so only the top page fades in.

One edge case: this path assumes CurrentMatchLoaded is set before the menu loads. Whoever calls it from the rematch flow needs to make sure of that, and that still needs a look. A test should load this config after a rematch and check three things: bike selection is on top, the lobby is directly beneath it, and picking a bike starts the turn.